Both the main-window tests and the settings-window tests have their own private copy of the steps for showing the main window and opening settings. The copies can drift apart. All test classes should share one definition of these steps, so every test opens the windows the same way the program does.

Right now MainWindowTests has a private ShowMain that shows Program.Forms.frmWeb and pumps. SettingsTests has a private OpenSettings that shows frmWeb, clicks btnSettings, pumps and returns frmSettings. The settings-button test in MainWindowTests goes a third way. It calls ShowMain, clicks the button without pumping afterwards, and then reads Program.Forms.frmSettings directly. So there are three slightly different versions of one job.

I'm moving both helpers into the Ui module next to Run and Pump. There they are visible to every test class without an import. OpenSettings is built on ShowMain, so the main window is always shown and pumped before the click. The private copies in both classes go away. The settings-button test then calls OpenSettings and checks the returned window's Visible and its six tab pages. The test should still pin down that exact outcome. Other test classes may call ShowMain or OpenSettings unqualified, and they probably resolve to the module functions now, but that still needs a look.